In the layout settings dialog, the list can show a layout name that doesn't match its folder on disk. Typing a new name and then changing another setting, or applying a rename that fails to move the folder, leaves the list out of step with the disk. The list should always match the folder. Separately, the stream opened for a preview image is never closed, so that file stays open.

Right now, the handler that saves the selected item's settings copies TextBox_LayoutName.Text into itemData.LayoutName alongside IsEnabled. Any edit that saves settings therefore renames the list entry without touching the folder. Button_LayoutNameApply_Click has a similar problem: it sets selectedItem.LayoutName before calling Directory.Move. If the move throws and the catch handles it, the list already shows the new name while the folder keeps the old one. The existing comment even describes this gap.

My fix makes the apply handler the only place the name changes. I'll drop the name assignment from the settings-save path and leave a comment saying why. In the apply handler, the assignment moves inside the try, right after Directory.Move, so it runs only when the move succeeds. A failed move then leaves the old name. I still need to check what the catch does and what happens when oldName doesn't exist.

While I'm in this file, the FileStream for the preview image gets a using declaration. BitmapCacheOption.OnLoad decodes the image during EndInit, so closing the stream afterward is fine.

Tests should cover three cases. Editing the text box and then toggling the check box leaves LayoutName unchanged. A Directory.Move that fails, for example because the target already exists, keeps the old name. A successful move updates the name. The preview image should still load, and the file should not stay locked.